Selecting a database widget, a colorful text widget or a single-line colorful text widget in the program editor does not bring up its right-hand property panel. The panel should open for these widget types, as it already does for tables, Office documents and streaming media.

RightPropertyControlManager maps each widget to a key string, switching on its MediaTypeEnum. Table gives "Table", and OfficeControl looks at OfficeData.OfficeType. A second switch then turns that key into a property view model, with a Jt variant for some keys. MediaTypeEnum.DATABASE, COLORFUL_TEXT and SingleLineColorfulText have no case in the first switch. So these widgets probably fall to the default and get no matching panel. That is the cause.

I plan to add a "DataBase" key and a shared "ColorText" key. COLORFUL_TEXT and SingleLineColorfulText can share a panel because both edit the same kind of colorful text. Each key gets a view model, DataBasePropertyControlViewModel or ColorTextPropertyControlViewModel, with no Jt variant, the same way "Table" works. Those view models, and probably their views, have to exist elsewhere. Whether the single-line widget's metadata actually fits the shared panel still needs a check. A test should show that each of the three enum values gives the expected key and view model type, and that the existing keys still map as before.